Two problems in the player jet controls. After a roll, the jet shell drifts back toward the centre but almost never snaps back or clears its roll flags. Also, once HP reaches zero, every further collision repeats the death handling: the save, the analytics event and the explosion. Each should happen exactly once.

When reLocateJet is set, the code lerps the outer shell's local x and z 5% toward zero each frame. It then tests whether x equals exactly 0.001f. A float lerp essentially never lands on that value. So the branch that zeroes the position and clears reLocateJet and the rotate flags probably never runs, and the shell just creeps toward zero. I'll replace the equality with a tolerance check on the absolute x, at or below 0.001. That works from either side of centre and fires as soon as the shell is close enough.

For death, the block runs on any collision while HP is at or below 0. I'll also require stats.hp to still be above zero, since it holds the HP from before this hit. That way only the collision that crosses zero triggers the save, hideGUI and what follows. Someone still needs to confirm that stats.hp is updated afterwards in the same path. If it is never updated, the block could still repeat.

A test should check three things: a rolled shell ends at exactly zero with its flags cleared, a shell approaching from negative x does the same, and two hits after death fire the death sequence only once.